In the Windows branch of UpdateManager's update-apply path, the locals holding the package manager and the registration outcome have terse names, `pm` and `state`. These are hard to read, and `state` hints at a state value rather than the result of a deployment. The names should say what they hold so the code is easier to follow and maintain.

In the `#if WINDOWS` block, the code creates a `PackageManager` named `pm`. It awaits `RegisterPackageByFullNameAsync` with `_zalraVexPendingUpdatePackageName`, an empty list of strings and `DeploymentOptions.ForceApplicationShutdown`, and stores the outcome in `state`. If `IsRegistered` is false, `result` becomes an `ErrorResult` built from `ErrorText`. The logic is fine, but `state` is a poor name for a `DeploymentResult`, and `pm` saves nothing. I'm renaming them to `packageManager` and `deploymentResult` so each name matches its type, and I'm keeping the column alignment of the declarations.

This is a rename only. The call, its arguments, the `IsRegistered` check and the error text stay exactly the same. Both locals are scoped inside the try block, so nothing else in the file or project depends on them. No new test is needed, but the Windows build should still compile and existing update tests should behave as before.